The test project has two ways of looking up a form's child control by name. Some test classes use the helper on T, and others use Screen.Get. Dialog handling also sits on T, mixed in with login and unique-name helpers. Whoever writes a new test has to guess which helper to use, and T keeps growing beyond its purpose. I want one shared place for finding controls and handling the next modal dialog, and every test, including the user-management tests, should use it. Test behaviour should stay exactly the same.

Today T.Find<C> calls root.Controls.Find(name, true) recursively, takes Single() and casts the result to C. It throws if the name is missing or appears more than once. T.OnNextDialog<D> sets Ui.OnDialog to a handler that runs once. The handler ignores forms that are not D and sets a done flag. It then BeginInvokes the caller's action on the dialog, so it runs after the tick that found it and the timer can still answer message boxes the handler raises. Meanwhile the goods tests call Screen.Get<...>(form, name) for the same lookup. So there are at least two spellings of one idea, and T also owns login and Unique.

I'll move both helpers into a dedicated static class named Find, exposing Find.In<C>(root, name) and Find.OnNextDialog<D>(handle). "Find.In<TextBox>(form, name)" reads naturally at the call site. Dialog waiting fits there too, because it is about locating a form on screen. I could instead keep T.Find and point Screen.Get's callers at it, but that leaves T as a grab bag. I could also keep Screen and add dialogs to it, but the name Screen is probably too close to System.Windows.Forms.Screen to be comfortable. The bodies move unchanged: Single() stays, the cast stays, and the done flag with BeginInvoke stays. That way the semantics every test depends on don't shift.

In this user-tests class, every T.Find becomes Find.In. That covers the Fill helper, the gender combo, the postname checks, the list filter in ShowListOf, the show-dialog reads and the lblPostname label. Both T.OnNextDialog uses for the show and update dialogs become Find.OnNextDialog. T.LogIn and T.AsAdmin stay on T, since login is T's real job. Inside T, LogIn's own lookups of pLogin, username, password and btnOK need to call Find.In now that the local Find<C> is gone. The CompanyTests, GoodsInReturnListTests and GoodsOutReturnTests calls switch over as well. Screen.Get probably goes away once nothing calls it, but that still needs a check across the remaining test files.

One edge case is the name clash. Inside T, an unqualified Find used to mean the generic method. Once that is gone, Find resolves to the new class, so Find.In works. Any test class that has its own member called Find would shadow the type and break, so I'll grep for that. The OnNextDialog handler still overwrites Ui.OnDialog, so only one pending dialog handler can exist at a time, same as before. Its lambda still returns false for other forms, which leaves them to whatever else answers dialogs.

No new behaviour needs tests. The existing suite pins this down. The add-user, duplicate-account, detail, update and password-change tests in this class must still pass. So must the company and goods tests, since they exercise lookup by name. If a lookup's semantics changed, for example from Single to First, tests that rely on an exception for ambiguous names could quietly start passing, so keeping Single matters.